The builder backtester panel has fallen out of step with the base chart panel it derives from. The shared chart-panel code and the session settings are being moved onto a cleaner, consistently named API, and this panel still reaches the chart through the old member. Its `AppContext` parameters may also resolve ambiguously. The panel should build against the updated base class and keep behaving exactly as it does today:

- the same toolbar entries are hidden;
- the backtest totals overlay still appears in the main chart area;
- trades are still drawn filtered to the selected strategy.

Right now the constructor of BuilderBacktesterPanel uses the inherited lowercase `chart` member. It casts `chart.ToolBarConfig` to a `Dictionary<ChartActionType, object>` and removes the OrderEntry, Alerts and Templates actions. It then pulls the `ArrayList` stored under `ChartActionType.ToolBar` and removes the Symbol, TimeFrame, Trade, Alerts and News toolbar types. Next it sets `symbolBox.Width` to 120, creates a `BacktestTotalsElement` for the chart and adds it to `chart.MainArea.Elements`. Separately, `InitTradingToolsRenderer` installs an `AutoTradingPanel` as the trading-tools renderer and calls `Initialize(app)` on it.

The base panel is moving to a capitalized `Chart` accessor as part of a wider cleanup. The same cleanup turns `IsQuantityInLots()` into a property and replaces the unclear basket-list accessor with `Manager.BasketLists`. Every `chart.` reference in this file therefore has to become `Chart.`. Both the constructor and `InitTradingToolsRenderer` take an `AppContext`. The file imports `Core2` plus several other namespaces, probably including `System` above the lines I'm touching, so a bare `AppContext` could bind to the wrong type or be ambiguous. I'll add a using alias pointing `AppContext` at `Core2.AppContext`. The other files in this effort write `Core2.AppContext` inline, but only at call sites. Here the name sits in two signatures, so an alias keeps the override signature matching the base declaration without spelling out the namespace each time.

This should be a pure rename with no behavioral change. The casts stay as they are, and so does their existing behavior. `Dictionary.Remove` quietly does nothing when a key is absent. The indexer for `ChartActionType.ToolBar` throws if that key is missing, and `ArrayList.Remove` ignores values that aren't present. None of that should change. Order also matters: the toolbar config edits and the totals element registration happen after the base constructor has run, so the accessor must return the chart the base built. I need to check that `Chart` is a plain accessor over that same instance and not something lazily created or copied. If it were, the removals would be applied to a different object.

Any other subclass of the base chart panel that touches `chart` needs the same update, and I still need to search the project for those. I also need to confirm that the `InitTradingToolsRenderer` override still matches the base method's parameter type once the alias is in place. If the base resolves `AppContext` differently, the override would no longer line up.

A test should build the panel and pin down the resulting state. The toolbar config should no longer contain OrderEntry, Alerts or Templates. The ToolBar list should lack Symbol, TimeFrame, Trade, Alerts and News. `MainArea.Elements` should contain the totals element. `Chart.TradingTools.GetRenderer()` should return an `AutoTradingPanel`. These checks show the rename kept the panel's setup intact.